Undoing or redoing a change that refers to a measurement series no longer in the current data set makes the undo/redo handler throw. The error is swallowed, and undo registration is then left switched off, so later edits silently stop being recorded for undo. Both problems need fixing.

In the undo/redo replay, each change value carries an MSID. I look that up with GetMSByMSID and immediately call GetTempByID on the result. If the series has been deleted, or is otherwise not in m_objCurDataSet, the lookup probably returns null and the call throws. The very next line already checks objMS for null, so the intent is plainly to skip missing series. Using a null-conditional call makes that check actually do the work, rather than adding a separate guard that duplicates it.

The wider issue is the catch block that does nothing. The method probably turns GlobalAPI.IsAllowUndoRegistration off earlier and sets it back on only at the end of a normal run, which still needs a look. So any exception leaves registration disabled for the rest of the session. Restoring it in a finally block covers every path, including this null case and any other failure. A test should replay a change for a deleted series and check that no exception escapes and that IsAllowUndoRegistration is true afterwards.